The mission test suite covers lasers, missiles and decoys, but it does not cover targeting or mission progression. Nothing checks that cycling targets updates the HUD target text, the target panel, the lines and the target camera, or that a capship's components can be cycled. Nothing checks that clearing waves unlocks autopilot, that autopilot carries the player and wingman to the next nav, or that killing the capship completes the mission and landing starts the landing cutscene. Add tests for these flows. The targeting helper also needs to match capships and must not loop forever when a target is missing.

Today `targetShip(string pilot)` taps "NextTarget" in a `while` loop until the current target's `ShipScript.pilot` equals the argument. That has two problems for the tests I want to write. First, a capship like the Fralthi has no pilot in the usual sense, so I need to match on whatever name the ship is known by. `getPilotOrShipName()` is the natural thing to compare against. Second, the loop has no bound. If the named ship never shows up, for example because it was already destroyed or the nav isn't reached, the test hangs instead of failing.

So I'll rename the parameter to `name` and turn the loop into a `for` capped at 10 taps that compares `getPilotOrShipName()`. I'll follow it with an `Assert.Equal(name, ...)` on the final target, so a missing ship becomes a clear assertion failure. I chose a cap over a time-based timeout because tapping is synchronous in this harness. Ten is comfortably more than the number of ships present at either nav. One edge case needs care: when the target is null after the loop, the assertion would throw a null reference rather than a nice message. That still fails the test, which is acceptable.

On top of that I want a `debugKill(name)` helper that targets and taps "DebugKill". I also want `clearNav1AndAutopilot()`, which kills Red 1 through Red 3, presses Autopilot for a second and waits 5.1 seconds. Waiting just past 5 seconds should cover the autopilot transition, though that 5-second duration is something I'm inferring and should confirm against the autopilot code. A `mission` accessor finds the object tagged "Mission" and gets its `MissionScript`, so I can query `isComplete()`.

The first new test pins the targeting HUD. Cycling once should give "Spirit : Arrow" and cycling again should give "Red 1 : Dralthi". The target ship panel should be active and the target line renderer should have 5 points. The target camera's forward vector should point at Red 1 within a dot product of 0.99. After moving to nav 2, targeting the Fralthi should show the reactor subcomponent, "NextTargetComponent" should switch it to the engine, and the component lines should also have 5 points. The exact color-tagged strings come from the current HUD formatting, so the test will break if that formatting changes. That is intended.

The second test walks the whole mission. NextNav should cycle the nav text to Nav 1 and then Nav 2. Pressing autopilot while enemies remain should leave the HUD up and the autopilot image hidden. After Red 1 dies, Red 2 should still exist, which checks that the second wave spawns. Killing the rest should light the autopilot image. Engaging autopilot should hide the HUD, and it should come back after the wait. The player should end up within 10 units of (0,0,3000) and within 30 of Spirit. The mission should not be complete until the Fralthi dies, and should be complete 0.1 seconds after it does. Then the player navigates on and is teleported onto the "landing zone". That should switch `EngineHost.scenename` to "LandingCutscene".

No other files need to change. Everything relied on should already be exposed: `getPilotOrShipName`, `isComplete`, the named HUD objects and the DebugKill input. I'll still check that DebugKill is bound in the test input setup.